Each test class repeats the same setup: environment flag, database connection to store 0001, organ info, app config and admin sign-in. The dialog tests and supplier tests also each carry their own copy of the helpers that open a menu window, type into a cell and answer a dialog, and the copies have already drifted. The "open the verified bill again" check and the one-value database lookups are spelled out in full every time. I want the dialog tests to use one shared setup and one shared set of helpers, so a fix lands once and the assertions read more easily.

Today `DialogFixture` sets `MAXMIS_NOUI`, sets `NoName.ModuleFileName`, builds a `SQLDbConnection` to store 0001, fills `Program.is_Corpid`, `CurrentOrgan`, `branch_id`, `SYS.organ`, `organ_code` and `OrganInfo`, defaults `appconfig`, calls `Program.MaxLogin("100001", "admin", "8888", ...)` and sets `SYS.corpid`. `SupplierFixture` does exactly the same, and the new gaps fixture starts the same way. `DialogTests` also defines private static `Open<T>`, `Type` and `WithDialog<D>`, and `SupplierTests` has its own copies. So any change to how Program gets ready has to be made in several places, and the copies have started to differ.

The fix is a shared static class that owns this work. I bring its members into scope with `using static Tests.ProgramSetup`. With that, the fixture body shrinks to `SignIn()` followed by its own `FilterInfo` default and its seed SQL. I keep the `FilterInfo` line here because only this fixture needs it; it should not go into the shared sign-in. The private helpers in `DialogTests` go away, and the call sites stay as they are because the shared names match. A common base class for the fixtures would also remove the duplication. But xUnit fixtures are built separately, and a test class can reach static helpers through the static import anyway. A plain static class lets each fixture pick `Connect`, `SignIn` or `LogIn` as it needs.

`WithDialog` is the risky part. The dialog copy answers every visible form of type D. The supplier copy answers only the first one. The dialog tests call `WithDialog<Form>` with an answer that filters on `d.Text == "询问"`. The window under test is itself a visible `Form`, so a "first visible" rule would probably hand the answer the bill window and never reach the confirmation box. The shared version needs a look to confirm it walks all visible forms. If it does not, the stocktake "扎帐刷新" and "盘点入帐" steps would hang or fail.

Two smaller helpers also tidy the assertions. The repeated `Program.zg.GetString(...)` calls become `Get(...)`, which is probably a thin wrapper over the same call, so the compared strings stay exactly as they are. For example, "9.000", "4.5000" and "" for the unpaid fee row must keep comparing the same way. The send-apply test now uses `Reopened<w_bill_sendapply>("APP_150106", ls_id)`. Before, it opened the window, queried by id and asserted `ib_verify`, and `Reopened` does those same three steps. The test still checks `dw_2.RowCount` on the returned window and closes it.

Once the inline `List<xdic>` cast moves into the shared `Connect`, this file no longer uses `System.Collections.Generic`, so that using goes. `System.Linq` and `System.Windows.Forms` stay, because the tests still use `OfType`, `Single`, `Button`, `RadioButton` and `DialogResult`. The supplier fixture gets the same treatment. The gaps fixture still does its own setup inline and could later move to the same calls.

The existing facts are the check. They should pass unchanged: send-apply save, verify and reopen; the three stocktake costing outcomes with cancel, default and method "2"; cash-fee payment grouping by `payid`; and attendance verify. Any difference between the old private helpers and the shared ones, especially in how dialogs are answered, will show up there. In particular, the "询问" confirmation under `WithDialog<Form>` has to be answered while the bill window stays open.